The QuickBooks timesheet-transfer screens and the timesheet manager carry a number of misspelled identifiers: the received-timesheets checkbox (uchkRecdTimeshhets), the mark-as-paid and timesheet-update methods ("Detials"), the error-table helper (CovertQbErrorTableToList), SetInitalProperties, the SemiTransperent_Paint handler, the page-title setter (SetPageTiltle) and the inavalidClasses parameter. They make the code hard to search and easy to mistype. Each should be spelled correctly everywhere it is declared or used, including designer wiring and tests, with no change in behaviour.

The transfer form fetches timesheet details with QBTimeSheetManager.GetTimeSheetDetailsToXfer. After sending entries to QuickBooks, it calls UpdateTimeSheetDetialsAsPaid twice: once in the catch block, so entries QuickBooks already accepted are not sent again on a rerun, and once on the normal path. Each call passes uchkRecdTimeshhets.Checked. When errors occur, it builds a list with the private CovertQbErrorTableToList and passes it to GetQBErrorReport. None of this logic is wrong. The problem is only the spelling, which has spread across at least three forms, the manager in DorvaVan.Biz.Mangers, and a test. A search for "Details" or "Convert" misses these members, and anyone writing new code has to remember the typo.

I am making a plain rename and not adding correctly named wrappers that forward to the old names. The methods are ours, the callers are inside the solution, and a second name for the same thing would keep the confusion going. The rename has to be complete in one go, though. Several of these names are not checked by the compiler through ordinary calls. I will rename the UI and manager members together so the build breaks loudly if I miss a call site.

The places the compiler will not flag are my main worry. The test calls the private helper through a string, Call("CovertQbErrorTableToList", ...). If I miss it, it fails only at run time when reflection finds no method, so it has to change in step. SemiTransperent_Paint is an event handler that is probably subscribed in the designer file. The build would catch a stale subscription there, but I still need to update it in each form that defines the handler, and there are at least two. uchkRecdTimeshhets is a designer-declared control. Its field, its Name property string and any layout or settings persisted by control name still need a look, so that saved state is not silently dropped.

SetPageTiltle belongs to the window control and is called from the form constructor. I need to check for other forms that call it, since renaming the method breaks every one of them at compile time. That is fine, but they all have to be found. Renaming the ref parameter inavalidClasses on GetTimeSheetsToXFer does not affect callers that pass arguments by position. It matters only if a caller uses a named argument, so I should search for that.

I am keeping the scope to the names listed. Other oddities stay as they are: the "Mangers" namespace, recievedTS, payPEriodEndDate, clientdIDs and the "Line 4017" log text. Renaming a namespace or public parameters reaches much further, and mixing that in would make this change harder to review. They can be handled separately.

For verification, a clean build of the whole solution confirms that every direct reference moved. The existing reflection test should then pass against the new helper name and still assert the same caregiver and payroll item output. That shows the error-table helper still gives the same output for that table. A quick manual check that the transparent overlay still paints and that the received-timesheets checkbox still filters would cover the designer wiring.